The test host's menu screens are missing parts that the real scenes wire in the inspector. The leaderboard and store menus get no shared close button. The popup's information module has no OK button. The store's skins tab has no skin card prefab to build its cards from, and the store has no text for when it is offline. Tests that drive these screens therefore cannot close them, cannot dismiss an information popup, and cannot see skin prices, mission progress or the no-internet message. The host should provide these parts the way a scene does.

Right now `MenuParts` sets `_withCloseButton` only on a fixed set of menus: the player editor, crest info, map, game mode, settings, quality settings, FAQ, rate-us and daily reward. `UILeaderboardMenu` and `UIStoreMenu` are not in that set, so the host never gives them the shared close button that the other menus get. I'm adding both to the same `Where` filter. That is the smallest change, and it keeps every menu that closes itself in one place rather than setting the flag a second time somewhere else.

For the popup, the host currently wires `_yesButton`, `_noButton` and `_choiceMessageText` under `_choiceModule`, and `_infomationText` under `_informationModule`. Nothing fills `_okButton`. Since the button belongs to the information module, I'm creating it under that module's transform. I'll keep that transform in a local named `information` so both the text and the button hang from it, the same way `choice` is already used. Where the button sits matters: when the choice popup is open, the information module is presumably inactive, so an "okButton" should not be tappable then. The existing choice-popup test taps "okButton" as if it were a no-op. I'll change it to assert that `Game.Tap("okButton")` returns false and that no action has run. That pins down that the OK button lives only in the information module. The "infomation" spelling in the field name is odd, but it is what the popup reads, so I'm leaving it as it is.

The skins tab is currently created with only its `_content`. It has no `_uiSkinItemPrefab`, so anything that builds skin cards has nothing to instantiate. I'm giving it a prefab of `UISkinItem` built with the existing `Prefab` helper, the same way the currency tab's pack prefabs are built.

The card has two groups that it turns on and off. One is `_statusInfoGo`, with `_missionProgressText` under it. The other is `_priceInfoGo`, with `_priceText` under it. Each text is parented under its group's GameObject, not directly under the card. That way, when the card hides a group, its text goes with it, and a test that reads the screen should see only the text of the group that is active. I'd rather match that structure than flatten the texts onto the card, because a flat layout would let both texts show at once and hide bugs in the card's toggling.

The store also needs `_internetStatusText`. I'm making it a `Text` under the store, and I'm filling it with the translation of the "Лист1/STR_NO_INTERNET_CONNECTION" term through `I2.Loc.LocalizationManager.GetTranslation`. That stands in for the text a scene author would have typed or localized. The store probably only switches this object's active state rather than writing the text itself, so the host has to supply the wording. I need to check that the localization source is loaded by the time `Store` runs; otherwise the text could come back empty. The doc comments on `MenuParts` and `Store` get short updates to describe these parts. `MenuParts` now speaks of the popup's "buttons" rather than its "choice buttons".

Beyond the adjusted popup test, tests should check the following. Leaderboard and store screens show and respond to a close button. An information popup can be dismissed with "okButton". A skin card shows either its price or its mission progress, depending on its state, never both. The offline store shows the translated no-internet text.